The requirement search page no longer lines up with the shared business and common libraries. Those libraries now give the requirement page base class, the list/grid helper, the workflow action-list helper and the HTML-encoding routine clearer, more descriptive names, and the check-record pages are being moved over to them. The requirement search page still refers to the old short names, so it falls out of step and will not build once the old names go. It should use the current names and render exactly as it does now: same links, context menus, attachment icons, tooltips and checkboxes.

Right now reqr_search inherits from reqr, holds its grid helper as a new seldenix.common.list, and calls wkslib.WKSGetActionList and SHtmlEnc when it renders cells. getTdFieldValue uses all of them. For the code column it builds the showdetailreqr link, the context-menu event and the encoded code text, and adds the clip image when attachfiles0 is above zero. The text fallback puts the encoded value in a font title, with a GetBrief cut to 50 of the same encoded text. DspSysInfoRadio uses SHtmlEnc for the checkbox label text.

These short names are being replaced across the shared code. The check-record pages are moving to CheckFormSetup as their base, GridPage as the grid helper, and HtmlEncode as the encoder. This page has to follow, or it references types and members that are going away. I'll rename in place: reqr becomes RequirementForm, list becomes GridPage, SHtmlEnc becomes HtmlEncode, and the action-list helper gets its new member name. I'm not keeping old-name aliases or wrappers in the page. That would leave two vocabularies in the code and delay the cleanup the sibling pages are already doing.

One point needs care. The check pages reach the action-list helper as WorkflowLibrary. The requirement base class is a different type, so I have to confirm which name RequirementForm really exposes before I write WorkspaceLibrary here. If the member is called WorkflowLibrary there too, this page should use that. I also still need to check whether the aspx Inherits attribute or any other markup names the base class. The page class name reqr_search does not change, so the aspx probably stays as it is, but it is worth a glance.

Behaviour must not move. The encoding still happens before GetBrief shortens the text, so the 50-character cut still counts encoded characters. I should not "fix" that ordering as part of a rename. The attachment check stays as attachfiles0 > 0. The radio/checkbox logic is also untouched: a box is checked when its code appears in the comma-wrapped sSetVal, or when there is no submit query parameter. I'm assuming HtmlEncode encodes the same characters SHtmlEnc did. That needs confirming in the common library, because a difference would change the titles and labels users see.

Other pages that inherit reqr or create seldenix.common.list are probably in the same state and need the same treatment. A project-wide search for the old names, SHtmlEnc and wkslib included, should come back empty once everything is moved.

For tests, the first thing is that the page builds against the renamed base and helpers. Beyond that, the output for a fixed record should be compared before and after. That record should have HTML-sensitive characters in the code and in a long text field, a non-zero attachfiles0, and a state whose action list is non-empty. The anchor markup, context-menu arguments, clip image, title text and 50-length brief should be byte-for-byte the same. The checkbox list should render the same encoded labels and the same checked states, both with and without the submit parameter.